In spawn mode, when the cell template is a prefab with no parent, the menu should put the spawned cells under the menu itself. Prefab templates should work as a cell source, with the spawned cells appearing as children of the menu and filled with their content.

FindParentOfCells, in both menu implementations, first uses GetParentOfCells if one is set. Otherwise, if cellOriginal exists, it hides the template with SetAcvive(false) and returns cellOriginal.transform.parent. That assumes the template sits in the scene hierarchy. A prefab has a null parent, so this branch returns null as the parent of the cells, and it also needlessly deactivates the prefab. The later fallback, probably the menu's own transform, is never reached. I am guarding the branch on the template having a parent rather than adding a special prefab path. A parentless template then falls through to whatever comes next, and I keep the template untouched in that case. Both implementations need the same condition and an updated comment.

In RectMenuTests I am adding a test that builds the template with MakeCell(null, "prefab") in Spawn mode, activates the menu and creates two cells. It should pin down that menu.transform gets exactly two children, so the prefab is not counted among them, and that allCells[1] shows "Cell 1".